A card whose state is set to "not active" and saved comes back as "disabled" when read again, so its real state is lost. It should keep its saved state and drop out of its owner's active cards. User lists should build each user through the same loading path as a single-user lookup.

Today the card loader collapses every unblocked row whose `activo` flag is false into `Desativado`, ignoring `estado`. So `Cartao_nao_activo` can never round-trip. I want to read `estado` first and only substitute `Desativado` when the row is switched off by `activo` alone while `estado` still says `Activo`. `bloqueado` still wins over everything. A test should set a card to `Cartao_nao_activo`, call `Update`, and fetch it again with `GetBySerial`. It should then assert that the state survives and that the card is absent from `bruno.CartoesActivos`.

On the user side, the list builder creates a `Utilizador` and calls `Fill` directly. That skips whatever `Ler` does beyond `Fill`, such as its null-row guard. I'll make `Ler` internal and have the list call it, and I'll narrow `Fill` to protected so nothing else takes that shortcut. `CardNumberAsStr` evaluates `Cartao` twice. The getter probably queries, so the value could change between the null check and the use. I'll read it once into a local.